In the shop UI code, the loop that builds cost entries for an item names its loop variable `item`. The class already has an `_item` field for the item being shown, so the name is misleading when reading `_item.Cost`. Rename it to reflect that each entry is a currency cost. Display behaviour must not change.

The loop walks `_item.Cost` and switches on each entry's key. "AU", "FD" and "SC" map to gold, food and scrolls. For each, it creates a resource entry with the entry's value and marks it not-enough when the matching player property is lower. The loop variable is called `item`, which sits right beside the `_item` field and suggests it is a shop item rather than a currency/amount pair. That makes the comparisons like `playerProperties.Gold < item.Value` read wrongly. Renaming it to `cost` fixes that. Nothing else in the loop needs to move.

The same kind of clarity cleanup is due elsewhere in the shop UI. In the magic tab, a spell lookup result is called `status`, and `persistentSpell` is a better name. There is also a redundant `as AvatarMaker` cast after `GetComponent<AvatarMaker>()`, and an over-qualified `Models.Enums.EQuality` return type. These are all behaviour-neutral. A test only needs to confirm that the shop still shows the same costs and the same not-enough marking. Unknown keys are still skipped.